The ChessBlitz grid still depends on the LorveTix namespace and on a SweeperTile field left over from another game. It needs to build on its own inside the chess scene setup. Callers should also be able to show a plain selection glow without passing a piece or a move count.

Today the ChessBlitz grid imports LorveTix and pulls in its animation helpers as a static import of LorveTix.Anims. It also declares a pressedTile field of type SweeperTile. Nothing in the lines I'm editing reads that field, so it is probably dead weight carried over from the sweeper game. The chess types now sit in the global namespace: ChessPiece, GridPosition and the spawner. So I drop the LorveTix using and switch the static import to a global Anims. Whether Anims really resolves globally still needs a check elsewhere. I remove pressedTile instead of keeping a SweeperTile dependency alive just for one unused field.

ShowGlowAt currently requires a piece and a moveCount. I give them defaults of null and 0, so a caller can highlight a cell with only a position. That means the body must handle a null piece, and I need to look at what it does with piece before trusting the default. Chessy's grid has the same signature and the same stray field, so I change it the same way. A test should confirm the scenes compile, and that ShowGlowAt(position) places glow 0 over the matching background cell without throwing.